After a won battle in the hosted Battle scene, most of what the rewards screen offers cannot be taken. The buttons for an artifact, a ship, the Silo's upgrade and a ritual card lead to panels the scene does not have. The card screen's dice slot cannot reroll the choices. The scene summary also leaves out things a test needs to check: which rewards each sector on the map carries, and how many dice the player holds on the rewards screen. Every post-battle reward should be playable through the host by input lines and visible in the summary, so tests can cover them.

Right now the Battle scene builder wires the win screen's credits, card select and skip button, the parking ships, and then calls BattleRunEnd. The card select's diceSlot is a bare DiceSlot object with nothing behind it, so dropping a die does nothing and there is no reroll. The game manager's artifactWinUI, extraArtifactWinUI, shipWinUI, siloWinUI and ritualWinUI are never assigned. Once the reward buttons call into the game, those panels are probably missing or null.

I'll put the reward panels in a separate builder, BattleRewards, in its own partial file, and call it after BattleRunEnd. It needs gm.cardSelectUI to exist already, because it gives the card select the same dice-reroll wiring as the ritual screen. The line that creates the card select's DiceSlot then has to add the reroll slot type, DiceSLotReroll (spelled that way, oddly), instead of the plain one. Otherwise the reroll helper would be adding its component to an object that already carries a different slot type. One reroll setup, shared by the card select and the ritual screen, is simpler than wiring each screen by hand.

For the summary, the map description lists each sector's type, faction and random-encounter flags. It says nothing about the rewards in its container. I'll append each child's "title" text from v.container. That assumes every child has a title with a TextMeshPro component, which still needs a check against the sector view's prefab. The rewards line gets the dice count from diceManager.getDiceCount(), so a dice reward can be seen to land.

Tests need a way to win a battle entered from a saved run, not only the first battle. So Win gets split, and WinBattle holds just the winning moves. The tests should cover these:
- An artifact placed on the chosen ship shows up and fires in the next battle.
- A ship reward joins the fleet in order.
- The Silo upgrade applies to its ship.
- Ritual cards and dice rewards change the deck and the dice count.